Panning the level-select map camera by dragging has no limits, so the player can drag the view off the map into empty space. The camera should stay within the map's extent and open on the first level's spot instead of the origin.

Today the scene builder gives levelScreen_Camera a MoveCamera with nothing else set. MoveCamera translates the camera by the drag in its own axes (Space.Self) and never checks where it ends up. The camera also keeps its default position, which is why the map test expects x to be 1 after one drag. Nothing stops the view from sliding away from the map indefinitely.

I'll have MoveCamera clamp x and y to x_min..x_max and y_min..y_max right after the Translate, leaving z alone. The clamp is in world space even though the move is along the camera's own axes, so a tilted camera still stays within the map. The limits belong to this scene, not to MoveCamera, so the scene builder sets them: x 163 to 426 and y 102 to 230, which span Level_Screen's camera spots. It also places the camera at Level1's spot, (163, 167, 48.8). The map test should now expect x to be 164 after the same drag. It should also check that a long drag to the left stops at exactly 163. Any other code that creates a MoveCamera probably needs a look, since unset limits would hold the camera at a single point.